In establishment-level file import, a line with only two fields (no site code) shifts the unit and section column positions, and that shift stays in effect for the rest of the file. Later three-field lines are then read from the wrong columns. Each line should be read according to its own field count. A line that fails the format check, or a crash during the UM/SAC control, should leave the control marked as failed rather than quietly passing.

In ControleUMSAC, when the import mode is TypeImport.Fichier and a line has nbchamp - 1 fields, I set iUM to 0 and iSAC to 1. Nothing ever sets them back, so any later line with the full field count reads unit and section from fields 0 and 1. That is the site code and the unit, not the unit and section. The existing comment even admits this. The fix is to set the indexes on every line: 0/1 for the short form, 1/2 otherwise. I'm assuming 1 and 2 are the values iUM and iSAC start with; I still need to check their initialisation. Resetting per line is simpler than moving the declarations inside the loop, and it keeps the later code that reads them working as it does.

While in here, I want the error flags to follow the failures. When a line fails the CG001 check, I record it with AjouterErreurDsControl and continue, but bErreurBase is never set. The two catch blocks rethrow AramisException without setting erreurfichier or bErreurBase. I'll set those flags in each case. I should check what the finally blocks and callers do with them. A test should feed a file that mixes two-field and three-field lines and confirm the three-field lines resolve the correct unit and section. It should also check that a line rejected by the format check sets the error flag.